Across the mobile service classes, each Polly-wrapped API call first declares a `Task<...> apiTask = null` local, then assigns the endpoint call to it inside the retry delegate and awaits it. That variable serves no purpose and clutters every method. The retry and error-handling behaviour should stay exactly as it is.

In the method that fetches `VeriTabanlariBase` lists, the code declares `apiTask` outside the policy. Inside `ExecuteAsync` it assigns `apiEndPoint.GetMikroVeriTabanlariAsync()` to it and returns `await apiTask`. Nothing else reads `apiTask`. The call is already made inside the delegate, so each retry triggers a new request. The outer variable only adds a captured closure and some noise. I'll drop the declaration and return `await apiEndPoint.GetMikroVeriTabanlariAsync()` directly. I could also just return the task without async/await in the lambda, but keeping `await` matches the sibling services and keeps exception flow the same for Polly.

This is a cleanup, not a behaviour change. The policy, the retry count and the backoff formula stay the same, and so do the `ApiException` catch and the unused `response` local. The same pattern repeats in the other service classes, including the expression-bodied `await (apiTask = ...)` form, and they all need the same edit. A test should confirm that a failing call is still invoked again on each retry.